The self-excitation monster script describes its wind-up phase as a "channel" in its comments. The code itself still uses "sing" vocabulary for the same thing: the duration constant, the countdown timer and the in-progress flag. That mismatch makes the speed-up logic harder to follow and to search. Rename these three so they match the channel terminology the comments already use. The gameplay must stay exactly the same: same timings, same single speed-up, same reset on interruption.

Right now MonsterSelfExcitation counts down skillCDTime. Once it reaches zero, and only if isAddSpeed is still false, the script plays the "skill" animation, sets isSinging and marks controlPosture.isSkill. After that, singTime ticks down from _singTime, which is 1.167, while the animation keeps replaying. When it runs out, the flag clears, isAddSpeed becomes true and isSkill is released. Separately, if isSinging is set but something else cleared controlPosture.isSkill, the channel counts as interrupted. Both timers are then reset from their constants and the flag drops. The summary comment already talks about "cooldown and channel timers", and the inline comments say "channel". The identifiers are the only place that still says "sing".

My plan is a pure rename, applied consistently: _singTime becomes _channelTime, singTime becomes channelTime, and isSinging becomes isChanneling. I am not adding an enum or state machine, even though the flag pair invites one, because that would alter control flow and this is about vocabulary. I am also leaving the asymmetry between the `>= 0` check in the countdown branch and the `<= 0` check in the else branch untouched. The "skill" animation name, e_addSpeed and controlPosture.isSkill stay as they are too, since they refer to things outside this script.

All three fields are private, so nothing else should break. Still, I should search the project for the old names, for example in prefabs or reflection. Any existing behaviour test needs only new names. It should confirm that the speed-up happens once after cooldown plus channel, and that an interruption restores both timers.